Clean up UnificarProduto in the order repository. It currently stores the result of its update in a local named item that nothing reads, which makes the method look unfinished and draws unused-variable warnings. The method should read plainly and keep its existing behaviour.

UnificarProduto runs one Dapper Execute that repoints every VendaItem row from produtoIdEliminar to produtoIdCorreto. It assigns the returned affected-row count to a local named item and then throws it away. The method is void, so that count never leaves it. The name item is also misleading, because the value is a row count and not a sale item. I could surface the count by returning int, but that changes the method signature, and any interface this class implements and its callers would have to change too. Since nothing needs the count today, I'll just drop the assignment and call Execute as a statement. The SQL and its parameters stay the same.

This matches the tidy-ups going on nearby: a dead connection local, a redundant ternary, and a vague filter-variable name. Behaviour doesn't change, so no new test is needed. Any existing test that checks that VendaItem rows are reassigned, and that rows for other products are left alone, should still pass.